On the purchase accounts-payable screen, the Load and SizeChanged handlers are named after the purchase statement form, which misleads anyone reading or searching the code. Separately, opening the supplier data table from this screen should work under Mono even when other child windows are already open, without callers first setting its parent.

The Load and SizeChanged handlers in 採購應付帳款 are called 採購對帳單_Load and 採購對帳單_SizeChanged, probably a leftover from copying another form. Because they are bound through Handles MyBase.Load and Handles Me.SizeChanged, they run correctly, so renaming them to 採購應付帳款_Load and 採購應付帳款_SizeChanged changes no behaviour. The body keeps the MdiParent, maximise and AutoScroll setup, and SizeChanged still ignores resizes until 首次開啟 is set. I only rename the handlers; I leave the Handles clauses and bodies alone.

The real fix is in 開啟供應商資料表_bt_Click, in the other part of this partial class. It sets 供應商資料表.MdiParent to YD_ERP_SYS before Show. The form's own Load also sets it, but under Mono that is too late when other child forms already exist, and the window hangs. The test sets MdiParent itself before clicking the button. I drop that line so the test shows that PerformClick alone makes 供應商資料表 visible.